When an order carrying discount lines is saved and then split, by an amount limit or by line count, the old-order records stop matching the lines. A discount row that gets cut ends up with its quantity, amount and tax counted in both halves. Discount lines typed in the editor can also lose their old-order record, or keep a stale sequence number once the lines are renumbered. Every line, discount lines included, should keep old-order records whose tax-inclusive amount and amount add up to the line's own, so split invoices stay consistent.

In the split branch, a negative row whose TaxAmount is smaller than taxAmountsum covers the rest of the request, so it is split rather than moved. Today only TaxAmount is taken off the kept row. The new TableOldOrder copies Num, Amount and Tax from dataItem, yet it takes TaxAmount from dt2. The kept row therefore keeps its full Amount, Tax and Num, and the new row carries them a second time. That is the double counting. dt2 already holds the portion being moved. So the new row should take dt2's Num, Amount and Tax, and dataItem should have the same three values subtracted, just as TaxAmount is now. Price, TaxPrice and the other identity fields stay copied from dataItem. I prefer this to prorating by a ratio because no rounding is introduced: the two halves add up exactly.

Renumber already captures the link between each old row and its detail line before reassigning SortId, then writes the new SortId back. The discount methods in the business layer rebuild OrderDt and renumber in their own way, so they need the same capture-then-apply step split around their own work. I will pull the link capture out into a helper that returns the apply action, and have Renumber use it. The discount code can then take the snapshot first and call the action at the end. A link holds the detail object itself, so it survives the list being rebuilt, as long as the same objects are reused; this probably holds and needs a check. Old rows added after the snapshot are not linked, so they must be created with the line's final SortId, which I will also confirm.

A test should save an order with both line and order discounts, then split it by amount and by count. For every line in every part, it should assert that the summed TaxAmount and Amount of its old-order records equal the line's own.